Ports currently give players no way to browse the port's long-term contract auctions and bid on them. The bids list is also one block of text, so a single bid cannot be picked out, and opening its detail is awkward. Players should be able to open the port's auctions, see each auction's route, tonnage, period and maximum fare, and bid a typed fare. The game should refuse a fare above the maximum, a second bid on the same auction, and any bid during the block that follows a failed contract. The bids list should show one selectable row per bid.

Today `BiddingListVC.UpdateScrollView` joins every bid into one string in `textBiddingList`, one line per bid ending in a newline. The existing port test follows that: it waits for the text to contain "00:00:0", checks that it ends with "Won\n", and opens a detail with `OnSelectBid(0)` by index, because no row can be touched. On the bidding side, `PortVC` opens only `LongTermContractListVC` and the bids list. It has no entry to the port's auction list, so a test can only get a bid into `g.gl.ContractBid` through a setup path, not the way a player would.

I plan to make both views scroll lists. `BiddingListVC` gets a `ScrollViewController`, plus a `bidIdx` table mapping each row to its index in `ContractBid`, so the per-port filter still holds. Each `BiddingListUnit` formats its own line, and `OnSelectUnit` forwards the real bid index. The new port auction view, reached through a public `PortVC.OnPortLongContractList`, lists `g.gl.PortLongContract` rows. With a ship selected it shows only that ship's pier size, which is why `SelectedPier` has to become public. With no ship it shows every size. A `contract_of_row` table maps each row back to its size and index.

Both rows need the same "time left or result" text. So I change `BidState` to take `win` and `bid_end_time` instead of a `contract_bid`. That lets an auction row, which is a `long_contract_list`, share it. The other option was to build a throwaway `contract_bid` for each auction row, which is clumsier. `BiddingDetailVC.updateTimer` then passes the two fields itself.

The refusals matter most. A fare equal to `max_bid_price` must be accepted and one above it refused with "Bid a fare from $1 up to the auction's maximum fare." A second bid on the same auction gets "You have already bid on this contract." and leaves the first price. While `g.gl.CurrentTime` is before `User.bid_block_time`, bidding is refused with a dated message. In the second test's setup, a contract with status 0 fails unstarted, and the expected date is 2020.07.02. Whether each check runs on the client or on the server still needs a look in the rest of `OnBid` and the server handler. Bids go over the network, so tests wait for `ConnectingVC(Clone)` to disappear before checking.

The existing test needs updating. The `RunUntil` condition should read the first `BiddingListUnit` row through null-conditionals, because the list or its units may not exist yet. The final check becomes `EndsWith("Won")` on the single row, since rows no longer carry a newline.

The new test should check several things. The auction row count matches `textLongContractNum`. The first row's text starts with index, item, destination, tonnage, period and maximum fare. Bidding the maximum on row 0 and $1,000 on row 1 succeeds, while max+1 on row 2 fails. `company.Bids` holds exactly those two idx/price pairs. `ContractBidNum` is 2, the second bid has `bid_count` 1, and row 1 of the open list updates to "Your bid $1,000" without reopening. The bids list then shows two rows, with row 1 starting "1. Busan > …". Selecting it opens a detail reading "Your bid $1,000 / $max  Bidders: 1", with a timer that matches 00:0[01]:ss and changes within two seconds. The main screen's bidding badge shows "2". A second test covers the duplicate-bid refusal and the six-month block that follows the contract-failure alarm.